Working with GameObjects in game code is wordier than it needs to be. Every common operation on the aeGameObject helper has to be spelled as aeGameObject.Something(obj, ...): getting or setting a local position or scale, adding a child, collecting every child object, or asking whether an object is active. I want these to be callable directly on a GameObject, such as obj.GetLocalPosition() or parent.AddChild(child), so new UI and effect code reads naturally. Every existing static call across the project must keep compiling and behave exactly as it does today.

aeGameObject is an ordinary public class that holds only static helpers: a tag-name constant plus methods that take a GameObject or an object name and act on its transform, children or active state. Most name-based overloads just resolve the object with GetObject and pass it to the GameObject overload. Because the GameObject overloads are plain statics, call sites always have to name the helper class. C# extension methods fix this without changing behaviour. They must live in a non-generic, non-nested static class, so I make aeGameObject static. I then add `this` to the first parameter of GetAllChildObjects, AddChild, GetLocalPosition, SetLocalPosition, GetLocalScale, SetLocalScale and IsActive.

I am not wrapping the helpers in a separate extensions class. That would duplicate every signature and leave two places to keep in sync. Changing the existing class keeps one implementation, and aeGameObject.GetAllChildObjects(RECORD_OBJECT) and similar static calls resolve exactly as before. I am only doing the GameObject overloads that have no GameObject member of the same name and shape. SetActive, for example, would always lose to GameObject's own SetActive method, so making it an extension gains nothing. Calling an extension method on a null reference does not throw by itself; the call still reaches the method as the static form does. The method bodies are unchanged, so null handling stays what it is today.

Making the class static breaks any code that creates an instance of aeGameObject or inherits from it, so I still need to search the project for that. Any instance member in the rest of the class would also stop compiling. The GetLocalPosition, SetLocalPosition and IsActive on aeMonoBehaviourBase and the IsActive on aeUIObject belong to those classes, not GameObject, so they should not clash. A test should check that the static and extension forms compile and return identical positions, scales, active flags and child lists.